In the pool manager, both reflection loops over the public static fields name their loop variable `pooleffectType`. It is a FieldInfo for any pooled game object field, not an effect type, so the name misleads anyone reading the preload and lookup code. I want the variable to say what it holds, with no change in behaviour. This goes with the similar naming cleanup in the sound manager.

There are two places in MyPoolGameObjectManage that walk every public static field through reflection. One is the preload loop and the other is the linear lookup by Prefabname. Each calls GetValue(null) and tries an as-cast to MyPoolGameObject, then skips anything that comes back null, such as s_MyPoolGameObjectManage. Both loops name the FieldInfo `pooleffectType`. That suggests a type, and an effect-specific one, when it is really a field holding a pool of any game object. It is probably left over from copying an effect pool. Calling it `poolField` matches what the loop body does with it.

This is a pure local rename. The iteration, the BindingFlags, the null check and the first-match rule on Prefabname all stay as they are. Since the variable is scoped to each foreach, no other code can refer to it, so nothing else in the file needs to follow. I am keeping the inline GetValue calls rather than building a cache, because that would change how the lookup behaves. No new test is needed beyond a build. Existing behaviour should still load every pool and return the same first match.